On Mono, the token (voucher) screen's detail grid has a broken Állapot (status) column. Its drop-down list comes up empty and does not open, so a detail line's status cannot be picked with the mouse. This should work: the user opens the list, clicks a status, saves, and the chosen status is stored for that line. There should also be a screen test that makes sure this keeps working.

In the daldelorToken constructor, the Állapot combo column c_Status is bound to TokenDS1.istTokenStatus. The binding probably happens in designer setup, before AddAssistantView fills that table from istTokenStatus. On Mono, a list given an empty table at binding time does not seem to pick up rows added later. When the screen opens, the column's ComboBox has no items, and clicking it shows nothing. My fix is to rebind after the fill: set c_Status.DataSource to Nothing, then back to istTokenStatus, and set DisplayMember to tokenstat_Name again. Resetting to Nothing first matters, because assigning the same object again may not be treated as a change. I'd rather do this than move the designer binding, since the designer code would likely put it back. I still need to check that c_Status's value binding to tokendet_tokenstat_UniId survives the rebind.

The screen test should drive this the way a user would. It presses Modify, clicks row 1's Állapot cell, and takes the editing ComboBox from the grid. It clicks the combo and asserts that DroppedDown is true. Mono's list is internal, so the test reaches the private listbox_ctrl field through reflection and clicks one and a half item heights down, which is the second item. It then moves to another row so the edit commits, saves, and asserts that U-0002's tokendet_tokenstat_UniId is 2. That holds only if status ids run from 1 in list order, since the view orders by tokenstat_UniId.